In the download loop, the value passed to OnDataProcess is a completion percentage, but the local variable holding it is named longSecond, which suggests a duration. Rename it so the name matches what it holds. Readers and maintainers are misled otherwise, and behaviour must stay unchanged.

Inside the read loop, after each chunk is written to writeStream and added to nDownloaded, the code computes (float)nDownloaded / fileSizeLong * 100. When fileSizeLong is 0 it uses 0 instead. The result is handed to OnDataProcess together with nDownloaded and fileSizeLong. That value is plainly a percentage, yet it is stored in a variable called longSecond. The name hints at time or a long integer, and it clashes with the comment just above, which talks about percent. Anyone tracing what the callback receives has to work out the meaning from the expression.

I will rename the local to percent and change nothing else. The zero-length guard, the float division and the argument order to OnDataProcess all stay as they are. The variable is local to the loop body, so no other code is affected. The change is purely cosmetic, so no new test is needed. Any existing progress test should still see 0 for an empty file and 100 once nDownloaded equals fileSizeLong.